Every shop item builds its own purchase helper, so an item's buy flow doesn't share state with the shop window's helper. Purchases started from an item should go through the same helper the shop window uses, so that purchase handling stays consistent across the shop.

Right now ShopItem's setup builds its own BuyPropsHelper with a plain constructor. The ShopMediator holds a BuyPropsHelper of its own, but it's private. So each ShopItem runs a separate helper that knows nothing about the mediator's. Any state or callbacks the helper tracks for a purchase are probably split between the shop window and the item. I'll make the mediator's field public and have ShopItem fetch the mediator through Facade.Instance.RetrieveMediator(ShopMediator.NAME) and take its buyPropsHelper. ShopItem already reaches ShopProxy through Facade the same way, so this matches the pattern there.

There are edge cases. The cast with "as" gives null if the mediator isn't registered when ShopItem initializes, and then dereferencing it throws. The mediator's own buyPropsHelper could also still be null at that point. I still need to check where ShopMediator assigns it and confirm shop items are only created after that. A test should confirm that every ShopItem holds the same helper instance as the mediator.